The job-change menu still compares server results against the old `ServerApiResult.Error`/`Success` names. The shared result enum now uses the server's `GAMEAPIRESULT_*` naming. This menu has to follow it so it builds and keeps reading success and failure correctly.

At present `SecondJobChangeMenuManager` seeds its liberation-result local with `ServerApiResult.Error`. The callback from `CommonApi.LiberationJobStart` overwrites it, and any value other than `Success` brings up the OK-window error path. The skill-acquisition step later returns early when `response.result` is not `Success`. The enum members are being renamed to match the server's result codes across the project, so these references have to move to `GAMEAPIRESULT_FAIL` and `GAMEAPIRESULT_OK`.

I'm doing a straight one-to-one rename rather than rewriting the checks. The failure-by-default seeding matters: if the callback never runs, the value must still count as failure. That means the initial value has to be the fail member and not some new default. A check should pin down that a missing callback and an explicit failure both still take the error window, and that only the OK member lets the skill display continue. I should also search for any other uses of the old names in this file.